Several NORVOTRO test classes each keep their own private helper for reading the stub RPC server's call log, and their own copies of other small helpers. The test code should get the log and these helpers from one shared place, so the duplication goes and new tests read the same way.

Right now this test class has a private static RpcLog() that just returns Stubs.Server.RpcServer.Current.Log, and only the asthma education test uses it, to check that no "BGOVPED DEL^0" call was made. Another test class has an identical RpcServerLog(), and the templates tests read RpcServer.Current.Log directly. That is three spellings of one thing. The shared base class ProblemListTest already exposes Data and LastCall, so a protected static Log property there is the natural home. LastCall can then go through it too. I'd rather not create a separate static utility class, because the base class is already where tests reach server state.

In this file I remove RpcLog() and use the inherited Log in the assertion. This probably relies on the class already deriving from ProblemListTest, which still needs a check. Elsewhere, TemplatesTests starts deriving from ProblemListTest with "templates.txt" instead of starting the server itself. Its unused _shown list goes, along with the imports that become unused. The behaviour of the assertions does not change, so the existing tests passing is the check.